In the IP range paging code, the variable `maxNumIp` actually holds the number of pages the range is split into (the IP count divided by `nPageSize`, rounded up), not a number of IPs. The name misleads anyone reading the page dropdown logic. The variable should be named for what it holds, and the dropdown should behave exactly as it does today.

The routine first computes `ipnumber`, the number of addresses from `startIp` to `endIp`. It then divides that by `nPageSize`, rounding up, and stores the result in `maxNumIp`. That value is used in several ways:
- to derive `maxpagenumber` by dividing by `ipBlock`;
- to detect an empty range (the zero check that adds a single start–end item);
- as the loop bound when building one block of page entries;
- to decide whether a "next" item is needed.

In every one of these uses it is a page count. Nothing in the code treats it as an IP count, so the name is simply wrong. I'll rename it to `pageCount` in the declaration and at all four uses. A rename keeps the arithmetic, bounds and comparisons untouched, which a rewrite of the paging logic would not. Related cleanup of unclear names is going on elsewhere in the project, so this fits alongside it.

The only risk is missing a reference. The compiler catches any leftover use, since the old name would no longer be declared. A check should confirm the dropdown output is identical for the same inputs. That covers:
- the zero-page case (a single start–end entry);
- a range that ends partway through a page, where `jEndIp` gets capped at `endIp`;
- a range needing more than `ipBlock` pages, where the "next" item and its "[n/max]" label appear.